Two problems in the locations tab. If I delete the only location in a site, the stored current location keeps pointing at the file I just deleted, when it should move to a location that still exists, such as one in another site. Also, with nothing selected in the tree, creating a new location ignores any sub-folder typed into the name and puts the file straight under the root. If the name matches an existing location, that location's file is replaced with an empty one and its readings are lost. It should refuse with an "already exists" message.

When nothing is selected in the tree, the new-location handler builds the filename from `_root` and `nfilename` only. The sub-folder part the user typed (`subfilename`) is dropped, so "Wing\Hall" ends up as a root-level Hall.loc. The handler then calls `FileRelated.CreateEmptyFile` without checking whether the file is already there. That is how an existing Kitchen.loc with readings in it gets overwritten. It also adds a tree node by hand whether or not the file was new.

For this branch I'll build the filename from `_root`, `subfilename` with its leading backslash trimmed, and the name. If that file exists, I'll show the `LOCTAB_LOCEXISTS` message and return. Otherwise I'll create the file through `LocationManager.CreateEmptyLocation`, which probably also creates the missing sub-folder; I should confirm that. A hand-added root node is only right when there is no sub-folder. With a sub-folder, the node would belong under a folder node that may not exist yet, so in that case I'll call `RefreshTree` and return. I won't call `SetLocation` here, so the stored selection still does not change, which matches what the comment already promised.

The delete case comes down to `FindRealLocation`. When the path no longer exists, it looks for the first .loc in the same folder. When there is none, it returns the dead path itself, and that is what ends up stored as the location. I'll make it return "" instead so the caller falls back to searching the tree for a location that does exist. I still need to check that the caller really handles "" that way, and picks the first real location (Site2\Other.loc in the test), before relying on it. Returning "" is better than inventing a fallback inside `FindRealLocation`, because that helper only knows about one folder. The doc comment needs updating to say this.

For tests I want a small helper that sets up a tab over a given root. It sets `MemoryManager.RootSiteFolder`, forces `LocationManager` to rebuild its master tree, points the settings' `RootSitePath` at the root, and runs on its own thread with the tab hosted in a shown `Form` and `RescanFiles` already called. It then hands the job the tab and its `treeViewLocations`. The dialogs are modal, so a WinForms `Timer` plays the user, acting on whichever visible form is on top. One trap: the `DeleteLocation` button's click raises a `WolfMessageBox` question. If I click it directly inside the tick, that question blocks the tick handler. So I'll post the click with `BeginInvoke`, answer the question with Yes on a later tick, and track which forms have already been answered so I don't click twice.

The delete test uses two sites with one location each. It selects Site1's only location, with settings pointing at it, and deletes through `btnDel_Click`. It asserts that Only.loc is gone and that `LocationName` is Site2\Other.loc, not the deleted path.

The new-location test starts with a root-level Kitchen.loc containing "readings". It creates "Kitchen" and then "Wing\Hall" with nothing selected, filling `textBoxName` and pressing `buttonOK`, and records any message box text. It should pin down four things: the message mentions "already exists", Kitchen.loc still reads "readings", Wing/Hall.loc exists, and no Hall.loc appeared at the root. A `System.Collections.Generic` import is needed for the answered-form set.